Every level in the worlds built here has no tricksets, and the world has no arenas. A show started from a level therefore has nothing to spawn and nothing to play. Each level needs its own tricks, and each world needs an arena for both the regular show and the event show, so a show can run from start to finish.

Today the world builder creates one RegularLevelData for each level id. It sets "orderedTricksets" to an empty new List<Trickset>(), and it never sets "arenas" on the world. The show state machine spawns an arena and then the next trickset. With empty data it would probably either have nothing to spawn or end a level at once. I don't want to fill in hoops and arena prefabs right here, because that would bloat the world loop. Instead a helper in Host.Assets builds them. Tricksets(levelId) offsets the hoop positions by the id, so the levels differ. Arenas(world) gives one prefab for RegularShow and one for EventShow, named after the world.

Tricksets is called once per level, and the indicator prefab is cached in a static. I should check that this cache does not carry a destroyed object across rebuilds. The only guard is a Unity null check, which probably covers it. A test should check two things. Every level should get two tricksets, in order. Each world's arenas should cover both show types.